The deployment mode ("Server", "Cashier", "SinglePc") is written as bare string literals in several places in the setup code. The setup wizard, the config builder and the server-detection check each spell these out themselves. A single typo or a casing mismatch would quietly send a machine down the wrong setup path or save the wrong credentials. The mode values should come from one shared definition.

In the setup form, the chosen mode is a literal. It is "Server" when the server IP matches this device (a local IP, 127.0.0.1 or localhost), and "Cashier" otherwise. The same literals are compared later, first to decide whether to run the PIN/join flow and second to pick which SqlPassword and SqlInstance go into the DatabaseConfig. The bootstrap values are used for Server and the _join values for Cashier. The SQLite branch hard-codes "SinglePc". Other setup code makes the same choice between "Server" and "Cashier" and checks DetectModeFromConfig against "Server". Nothing ties these strings together, so they can drift apart.

I'll route every use through shared DeploymentMode members, named Server, Cashier and SinglePc, so that assignments and comparisons all use one source. The mode is persisted in the config file, and DetectModeFromConfig's result is compared against "Server". That means the underlying values must stay exactly "Server", "Cashier" and "SinglePc", or existing configs would stop being recognized. I'll keep them as string constants rather than an enum so that serialization and the existing string comparisons don't change. I still need to check DatabaseConfigManager and any other readers for literals I miss here. A test should confirm that each constant equals its old literal, and that a saved Server config still returns true from the server-detection check.